When the BLE check moves on to another state, the previous state can keep running after it has been disposed. Its timer may still be started, or it may go on advertising or reading OCVs. A disposed state should stop doing anything and should not trigger later transitions.

BaseState.Execute starts the timer on a background task with Task.Run, and only skips that when _timerDisposable is already set. Dispose(true) disposes the timer and sets it back to null. If Dispose runs before that task gets going, Execute still creates a new timer afterwards, and its completion callback can fire on a state that is already gone. Subclasses behave the same way: after awaiting base.Execute they start advertising, or they check only _executing and then call GetOcvs. I will record disposal in a protected Disposed property with a private setter, set it inside the disposing branch of Dispose, and check it in the early return of Execute. Subclasses can read the same flag right after await base.Execute. I prefer this to relying on _timerDisposable being null, because null means both "not started" and "disposed", and Dispose resets it to null anyway.

The advertising state and the OCV state each need the check. The other BaseState subclasses still need a look to see whether they need it too. The check is not atomic: Dispose could still land between the check and the creation of the timer. It narrows the window but does not remove it. A test should dispose a state before Execute runs and then assert that the timer never completes and that no advertising or GetOcvs call happens.